The slow skill's hit handler still uses the old unit and skill-info member names. It reads the model, ID, visual ID, centre position and height from the unit, and the generic value fields from the skill info. Those names no longer match the current unit and skill-data API that the other player skills (DOT, DOWN and the base skill) now use. The slow skill should compile against that same API and keep its behaviour: the tint and outline colour change, the shader restore when the change ends, the animation slowdown for the skill's duration, and the "slow" floating label.

HitAfterProcess in CPlayerSkillSLOW returns early if either unit or its model is null. Otherwise it picks one of two colour pairs depending on whether a skill-info value is positive. It then queues three triggers: a shader colour change that lasts the skill's duration, a shader restore at Time.time plus that same duration, and an animation-speed change with a scale factor. Last, it adds a 3D "slow" text, offset from the target's centre along Vector3.back by the unit's height. All of this goes through m_Model, m_Id, m_VisualID, m_vCenterPosition, m_C3DHeight and m_fValue1/2/4. The sibling skills have already moved to Visual, iUnitID, iModelShaderLayer, v3OffsetOrgBoundCenter and the _S_ fields, so this file is out of step.

I'll follow the mapping the siblings already use. The null guard moves to Visual. Unit IDs become iUnitID. The visual ID passed to the shader triggers becomes iModelShaderLayer, which is what the base skill passes to visualmanager.Attach. The duration becomes _S_fDuration and the speed factor becomes _S_fAttr, matching DOT's use of _S_fDuration for its length and _S_fAttr as a multiplier. The centre position becomes v3OffsetOrgBoundCenter, as in the base splash damage. For height there is no field equivalent in the siblings, so I use GetHeight(), and I should confirm that it returns the same measure m_C3DHeight did.

The least certain mapping is m_fValue4, which chose the alternative colour set. I'm mapping it to _S_fRange, but nothing nearby confirms that the range field carries that meaning for this skill. I need to check the skill data table before trusting it. If _S_fRange is a real range value, the alternate purple colours could show for every slow skill. The comments still mention m_fValue1, m_fValue2 and m_fValue4. They are now stale, and I'd like to update them. The restore trigger must keep using exactly the same duration expression as the colour change, so the two stay aligned.

To test this, hit a target with the slow skill. Check that the shader tint lasts _S_fDuration seconds and is restored at that moment. Check that the animation speed is scaled by _S_fAttr for the same period. Check that the label appears at the offset position. Check that the colour branch follows the intended data field. Also cover a target or owner whose Visual is null, to make sure it still returns without queuing any trigger.